The panorama photo viewer (V7) is tested twice. One test in this file builds the "Panorama" scene by hand: a first camera, PhotoPlayer, UIControl and a fake book on disk. It then calls init, create, setBGM and addAudioObject directly. The developer-scene tests already have a V7 test that opens the real viewer scene and goes through its LoadImg button. The hand-built copy repeats that coverage and depends on setup the scene no longer owns. It should go, leaving a single V7 test that runs the scene the way the editor does.

Today `ThePhotoViewerPlaysASoundSpotGazedAtAndATapSplitsTheView` builds the viewer itself. It writes a book with qiantai.png and two wavs, points DREAMBOOK_APP_ROOT at it, and calls `TestScene.Fresh()`. It then wires a disabled "PanoFirstCamera" into a new PhotoPlayer and drives init, create, setBGM, addAudioObject and setPointLightIntensity by hand. After that it checks the sphere's texture and music, aims `Input.gyro.attitude` at "PanoAudioObject" to show the spot plays only after a longer gaze, and taps to split the view.

The panorama scene no longer prepares the Resources prefabs itself. Its local PpResources and sphere-mesh helper are going, and it calls `MainScene.BuildPanoramaResources()` instead. This test never builds those prefabs. It finds "PanoSphere" with a Renderer and AudioSource, "PanoAudioObject" and "PanoSecondCamera", so it silently depends on something else having set them up. The developer-scene V7 test already covers the same path: the LoadImg button puts the photo, its music and two sound spots, which play while gazed at, and a tap splits the view. It also runs the scene as written rather than as this test copies it. Keeping both means two places to keep in step every time the resource building moves.

I could rewrite this test to call `MainScene.BuildPanoramaResources()` first. That would still be a hand-copied scene next to the real one, so I would rather delete it. The gaze timing, the tap split to "PanoSecondCamera" and the left-half camera rect are the distinctive assertions. I need to confirm the developer-scene V7 test still pins those down before dropping this one. If it doesn't, they should move there. Nothing else in this file seems to use the test's setup. `Book` and `TestScene.Wav` probably serve other tests, but that still needs a look.

The same round reworks the neighbouring developer-scene tests. The config key test gains a J key that removes the page's button and its video. The KeJian UI now sits on the main scene and plays a lesson's points. Neither touches this file. After the removal, the test suite should still cover the V7 viewer through the developer scene alone.